Across the dialog box scripts, the dialog's component reference is named `temp_Instance`. That name is misleading. In several dialogs it is a static field that lives as long as the dialog object. In the others it is just a local handle to the one dialog component. We want a consistent, plain name for this reference in every dialog class, so readers stop assuming it is throwaway or temporary state. Behaviour must stay exactly as it is.

In this dialog, both `Activate` and `Deactivate` look up the component with `BonusEntryDialogbox_go.GetComponent<BonusEntryDialogbox>()` and keep it in a local called `temp_Instance`. `Activate` uses it to cancel a pending `DelayForDeactive` before showing the dialog. `Deactivate` uses it to cancel `ActiveCoinParticle`, stop the coin particles, reverse the alpha tween and schedule `DelayForDeactive` after 2 seconds. The "temp" prefix says nothing useful here. In sibling dialogs such as `HouseGiftDialog`, `OutOfCoinsDialogbox`, `OnReelExitDialogBox` and `FreeSpinRetriggerDialogBox`, the same name is a static field set in `Start` and cleared in `OnDestroy`, so it is anything but temporary. I'm renaming it to `instance` everywhere so the pattern reads the same in every dialog class.

This is a rename only. The `CancelInvoke` and `Invoke` calls keep their string method names and timings, and the order of calls does not change. I considered caching the component in a static, as some other dialogs do. That would change lifecycle behaviour, though, and it is out of scope. The remaining dialog files still need a look so none keep the old name. No new tests are needed. The existing behaviour to keep is that re-activating cancels a pending hide, and that hiding waits for the fade to finish.